The challenge participation list breaks on bad input or a failed request. A non-numeric challenge ID in the search box throws, and a null or unsuccessful list response is not handled either. Bad IDs should behave like an empty filter, and failed loads should show the user an error tip rather than crashing or silently doing nothing.

Right now the load method calls int.Parse on text.text whenever the field is non-empty. Anything that isn't a number, such as letters or a value too large for an int, throws before the request is even built. After the request, print(clr.Result) dereferences clr without a null check. The display side tests clr.Result && clr.List.Count == 0, which throws if clr is null, or if Result is true and List is null. When the response is null or Result is false, the user sees nothing at all.

I'll use int.TryParse, so an unparseable ID just leaves ChallengeID null, the same as an empty field. That is better than catching the exception or checking for digits first. I'll guard the print against null. The empty-list tip should show when Result is true and the list is null or empty. On a null response or a false Result, I'll call challengePanel.umc.DisplayTips, using clr.ErrorMsg when there is a response and GameData.getText("386") when there isn't. The existing list-rendering block already checks for nulls. Tests should cover a non-numeric ID, a null response, Result false, and a null list.